The wound-dressing test can't check that the player ends up unhurt. The visit's guard mistakes the player for an enemy and may shoot them during the test, so the test only checks that the dressed cut is gone. It should check that the player has no wounds at all.

Right now the test opens the console and inflicts a lacer cut on the player's Arm. It asserts the result is a single "wound_cut" and then dresses it. At the end it only asserts that this particular cut is no longer among the player's wounds. The comment there admits why: the visit's guard may have shot the player in the meantime, so extra wounds are tolerated. That weakens the test, because a dressing step that leaves stray wounds behind would still pass.

I'd rather remove the guard than filter wounds by identity. So before the wound is applied, I run the console command kill_all and let 60 frames pass. That gives the world time to settle. With nothing hostile left, Wounds(player).Single() is reliable, and the final check can become Assert.Empty(Wounds(player)). The kill_all command probably needs to exist or be registered as a console command elsewhere. I should also check that it spares the player.